Two test classes in DAL.Tests each carry their own private reflection helpers for reading and writing public fields on bill classes and their models. One set converts the value to the field's type before writing it; the other writes it as given. The duplicates can drift apart, and a test writer has to remember which file tolerates, say, an int for a long field. I want one shared way to read and set these fields, behaving the same in every test file and always converting to the field's type. The tests themselves should keep checking exactly what they check today.

Right now the bill test class has private static Get and Set. Get looks up a public field by name and returns its value. Set looks up the FieldInfo and writes Convert.ChangeType(oValue, oField.FieldType), so Header can pass 3 for HWHID and Line can pass a double quantity without knowing the exact field types. The pay-bill test class has its own private Field and SetField. Field is the same as Get, but SetField calls SetValue with the raw value and no conversion. That is why NewPayBill passes 3L for HCustomer and 7L for HMaterID: without conversion, the boxed type has to match the field exactly or SetValue throws.

The need is simple duplication. The two pairs do the same job with different names and slightly different rules, and any third test that walks several bill classes by reflection would write a third copy. TestDb is already a static helper the tests here use for database access, through K3, though the pay-bill row queries call ClsCNK3 directly. It is the natural home for a public Field and SetField, next to K3. I'll add a using for System.Reflection there for FieldInfo.

I'm choosing the converting version for the shared SetField, not the raw one. It is a strict superset for the calls that exist: when the value already has the field's type, Convert.ChangeType hands back an equal value, so the pay-bill calls that pass 3L, 120.5 and DateTime values still store the same thing. The bill test calls also keep working, because they depend on conversion for the int HWHID and the long and double arguments in Line. Going the other way would force every bill test call site to spell out exact literal types, which is more churn and more fragile.

There are edge cases to keep in mind. Convert.ChangeType does not handle Nullable<T> target types and throws InvalidCastException for them, and it cannot turn null into a value type. None of the fields set today obviously need that, but the pay-bill model's field types still need a look to confirm HAmount, HCustomer, HQuantity and the dates are plain types. A misspelled field name still gives a NullReferenceException from GetField returning null. That is unchanged from both old helpers, and I'm leaving it alone. Field stays a plain GetValue, so the assertions comparing 1L, "B1" or a DateTime against it see the same boxed values as before.

Every call site in both files moves to TestDb.Field and TestDb.SetField. That includes the Bill wrapper's Main, Lines and Scheme properties, Header and Line, the direct field tweaks such as HBillNo and HBillerID, and the lambdas that format lines and scheme rows for comparison. In the pay-bill tests, NewPayBill, the nested Field(Field(...)) reads of HInterID, and the later SetField on omodel all switch over too. Then both private pairs are deleted, so there is only one definition left. The FieldInfo use moves with the helper, so whether the bill test file still needs System.Reflection for anything else is worth checking.

No new test is needed. The existing bill and pay-bill tests are the check: they must still pass unchanged, with the same expected strings, InterIDs and row contents. If a pay-bill test starts failing inside SetField, that points at a field whose type Convert.ChangeType can't reach, rather than at the bill logic.